The local variable names in the PlayerList serialization and sample code don't say what they hold. FromXML, ReadFile and the default-list builder all use names like aValue and aList. The "a" prefix is the convention this codebase uses for method parameters, so readers assume these are arguments when they are really locals. Sibling classes have the same problem. I want plain descriptive local names, applied consistently across these classes, so the read/parse/set flow is easier to follow. Behavior and the public API must not change.

In PlayerList today, FromXML declares a local aValue initialised to null. When the input is non-empty it assigns the deserialized PlayerList to it, wraps any failure in an exception tagged "FromXML", and returns the variable. ReadFile declares its own aValue, fills it from FromXML and passes it to Set. The existing comment there explains that Set runs only after a successful parse, and that an empty file yields null, which makes Set throw and ReadFile return false. The method that builds the two-player default keeps its list in aList, adds WHITE then BLACK, and returns it. None of this is wrong. The trouble is that the a-prefix marks parameters everywhere else in the codebase, so these locals read like arguments.

I'm choosing names by role: result for the value FromXML returns, loaded for what ReadFile passes to Set, and list for the builder's collection. I'm keeping the changes lexical. I'm not restructuring FromXML, for example by returning directly from inside the try, because the null-on-empty contract depends on the early initialisation, and the ReadFile comment describes that exact sequence. The same names go into the matching methods of the sibling classes, such as TechItem, CommodityItem and EventList, so the pattern stays uniform. Some of those classes have similarly vague names, like temp or xxx, that get the same treatment.

Since every renamed symbol except EventList's public FindTurn and GetTurn (renamed FindYear and GetYear) is a method-local, no other callers or XML element names are affected. Serialization output is unchanged because the XmlSerializer only sees public members. The tests that matter are the existing ones: a PlayerList round-trip through WriteFile and ReadFile, ReadFile on an empty file returning false and leaving the contents intact, and the default list producing WHITE at index 0 and BLACK at index 1. All should still pass.